When an operator's move wakes sleeping enemies, the wake-up sequence starts while that move is still running, and the move gets cut short. The operator should finish the move and return to idle first, and only then should the camera show the woken characters.

Today, enqueuing a character to wake sets s_ExtEventActive immediately and starts WakeUpCharsCor in the same call. Per the comment I want to record, CCharActionManager cuts an action short while an event runs. So the move that triggered the wake-up is interrupted and the operator can be left in a non-idle state. My fix is to have the coroutine first wait until the active character's action manager reports no running action (ActionRuns), and only then raise s_ExtEventActive and start camera focusing.

Because the flag is now raised later, it no longer tells me whether a wake-up coroutine is already pending. During the wait, more characters may be enqueued. So I decide whether to start the coroutine from whether anything was already queued or an event was already active, captured before enqueuing. That way a second coroutine is never started. GetActiveChar may return nothing, so the wait loop guards against null.

A test should assert that the operator whose move woke the enemies is IDLE afterwards.